Scripts can reorder the images of an image pool, but nothing in the visualization-related script driver tests checks this. Image pools often contain empty entries, and script indices are meant to skip them, so a move addressed by script index must land on the right underlying slots. The images in between must shift by one, and the empty entries must keep their relative place. Renaming an image to an id that is already taken, or moving to an index past the end, should fail clearly. I want a test that pins all of this down, so it cannot silently regress.

The tests in this class already cover text lists edited from a script: renaming rows, rejecting an unknown language, removing rows. Image pools get no such coverage, even though moving an image is trickier. The host pool keeps empty entries in its list, while the script collection only shows real images, so every script index has to be mapped onto a host index. If that mapping drifts by one, the wrong image moves or an empty entry gets dragged along, and no current test would catch it. I am not changing production code here. I am adding a test against the behaviour the script image pool extension should already have.

The pool is a host object that no part of the project holds, so I set it up with Moq as an IImagePoolObject3. Its Count, indexer getter and setter, and GetImagePoolItemFromID all read and write a plain List of items. That lets the test look at the raw host order after the script acts. Each item is an IImagePoolItem2 with an ID and a FileID built from the id; an empty id gets an empty FileID, which stands for an empty pool entry. I register the mock with ObjectMgr.AddObject under a new project and find the IScriptImagePoolObject among the object's extensions, the same way the other tests reach their script objects. Wiring a real image pool would bring in far more host machinery than this test needs.

The layout I use is Start, empty, Stop, Reset. The script should see three images, and move(2, 0) should bring Reset to the front. On the host side that gives Reset, Start, empty, Stop: the images in between move up by one, and the empty entry stays between Start and Stop. From the script side the order should read Reset, Start, Stop. I put the empty entry in the middle on purpose, so that a naive mapping of script index to host index would fail.

The test should also cover two failure cases. Renaming Start to Stop must throw ArgumentException, since ids within a pool have to stay unique. move(0, 3) must throw ArgumentOutOfRangeException, because with three visible images index 3 is past the end, even though the host list has four slots. The test also needs a using for the ImagePool namespace.